Several encoding and font classes in the PDF graphics and encoding code carry names that say nothing about what they do: PaneHelper, FunctionLayout, EditorFactory, PartitionTable, IconManager, DeploymentTree. Anyone reading the text-encoding and width code has to dig in to learn what each one is. Rename them to describe their roles, with no change in behaviour.

In this font class, CloseTextFile checks whether `encoding` is a FunctionLayout. That type is really the two-byte encoding used for a loaded Type0 font. If it is, CloseTextFile writes the codes as a hex string and encodes that string through PaneHelper.ReplaceResource. PaneHelper is the WinAnsi table encoding. FormatSolution uses the same PaneHelper instance to find the single-byte code whose width it looks up. The names hide all of this, so I'm giving the types descriptive names: TwoByteEncoding, WinAnsiTableEncoding and MacRomanTableEncoding. I'm also renaming the related classes to CjkStandardFont, CidType0Font, TrueTypeSubsetter and TrueTypeFontProgram. The logic stays exactly as it is.

It's a pure rename, so every reference across the project has to change together. That includes the encoding factory switch, PdfStandardFont, the signature byte-range writing, the script stream and the subsetter. I'll rebuild to catch any stragglers. Tests should show that the output is unchanged: the same hex string for Type0 text, the same escaped literal string for WinAnsi text, and the same widths from FormatSolution.